When the VPN driver rejects a typed RPC request with an error, the client does not report it: the error escapes as an unhandled exception instead of reaching the normal VPN error handling. Typed requests should report driver errors the same way untyped requests already do.

The untyped request path already catches an AggregateException whose InnerException is a RemoteInvocationException and passes the error code and message to HandleError. The generic Request<T> path catches a bare RemoteInvocationException instead. The blocking _rpc.Request<T> call probably wraps remote failures in an AggregateException, so that catch never fires and the driver error propagates. I will use the same filtered catch here, keep the cast to VpnErrorCode and the HandleError call, and still return default. An AggregateException with any other inner exception still propagates, as it already does in the untyped path.

I will also drop the discard on the untyped _rpc.Request call, since the result is never used; the call does return a value, since the discard assignment would not compile otherwise. I will replace the broad Shared.Utility import with a Json alias for Shared.Utility.Json, probably to avoid name clashes. A test should make a typed request fail with a driver error code and check that HandleError gets that code and message and that default is returned.